In the analog-output register decoding, the local holding the 16-bit value read at offset 20 is named `efoo`. That name is unclear and hides that the value feeds the fallback value property. It should be renamed so the code says what it holds, with no change in behaviour.

The method decodes a block of registers into the analog output's properties. Along with the other fields, it reads a UInt16 at offset 20 with ModbusToolkit.BytesToUShort and later passes it, cast to int, to AO.FallbackValueProperty.RawUpdate. The local holding it is called `efoo`. What that name was meant to say is unclear, and next to neighbours like `olim` and `hlim2` it gives a reader nothing to map it to the fallback value. I'm renaming it to `fallback`, the name of the property it feeds. The other terse names stay as they are, so the change stays a rename only.

Only the declaration and the single use in the RawUpdate call need to change. The offset, the type, the cast and the order of updates all stay the same, so behaviour is unchanged. No test is strictly needed. An existing decode test, if there is one, should still show that the value at offset 20 ends up in FallbackValueProperty.